When more objects ask for a minimap marker than the pool holds, the minimap logs that it is out of particles and then crashes. The extra objects should simply go without a marker, with no exception and no effect on other markers.

Today registerMe logs "------OUT OF MINIMAP PARTICLES-----" when idleIDList is empty, but it still reads idleIDList[0]. That throws an out-of-range exception on the empty list, so the warning is followed by a crash. The simplest fix is to return -1 right after the log as an "unregistered" ID, rather than growing the particle array on demand. The pool looks fixed-size, and -1 never matches a valid index. Once -1 can come back, every consumer of the ID has to tolerate it. deregisterME would otherwise add -1 to idleIDList and index part[-1], so it should return early for negative IDs. moveMe already returns when part is null and should also return for a negative ID.

Callers probably store whatever registerMe returns and pass it back later, so they may not need changes, but that still needs a look. A test should fill the pool and then register once more, expecting -1 and the log with no exception. It should then call moveMe and deregisterME with that -1 and confirm that idleIDList and aliveIDList are unchanged and no other particle has moved.